Two reward flows misbehave. When a reward video's stream fails while it is still preparing, the video closes but its loading overlay can stay on screen. And if the ads controller is destroyed and created again, one watched ad pays its coin reward more than once. A failed video should close cleanly and give no reward, and each ad should pay exactly once.

In VideoPlayerController, playback starts only from the prepareCompleted handler, so the loading canvas stays up while the source prepares. If preparation fails, StopVideo runs: it stops the player, resets the frame and orientation, and hides the video canvas, but it never hides _canvasLoading. I'll hide it there, since StopVideo is the common exit, and update the comment to say that StopVideo takes the overlay down on failure. In AdsVideosController, Start subscribes seven handlers to RewardBasedVideoAd.Instance, which is a singleton, and nothing ever unsubscribes them. Each controller that gets rebuilt therefore leaves its old handlers behind. An OnDestroy that removes all seven, returning early when rewardBasedVideo was never assigned, fixes that. It's better than guarding with a static "already registered" flag, because the live instance should own the handlers.

The tests need to pin down two things. First, with VideoPlayer.Urls cleared, opening and accepting a video leaves both VideoCanvas and VideoCanvas/Loading inactive, and coins stay at the value before the attempt. Second, after the Ads object is instantiated anew and the original is destroyed, one click on the new BtnVerAnuncio adds exactly 20 coins.